In our custom button control, giving the button a DialogResult should let a Click handler veto the close by setting the form's DialogResult back to None. That is the usual Windows Forms idiom, for example for validation. It works on Windows. On Mono the dialog closes as soon as the result is assigned, so the handler cannot keep it open. The dialog should stay open on both platforms when a handler resets the result to None.

Today the control's DialogResult property just forwards to InnerButton.DialogResult, and InnerButton_Click only re-raises Click. The inner button assigns the form's DialogResult itself. On Windows the dialog isn't dismissed until after the click handlers run, so a handler that resets form.DialogResult to None keeps it open. On Mono, setting the form's DialogResult closes the dialog immediately. Our handlers then run too late to matter, and resetting to None doesn't stop the close. I can't fix this while the inner button owns the result, so I'll store DialogResult on the wrapper as an auto-property. ShouldSerializeDialogResult then checks that property. Existing designer-serialized values should still round-trip, since the property name doesn't change.

In InnerButton_Click, when there is a form and the result isn't None, I subscribe a temporary FormClosing handler, set form.DialogResult, and unsubscribe. If Mono closes synchronously, the handler fires during the assignment. It raises Click, then cancels the close if the form's DialogResult has become None. A flag records whether Click already ran. If it didn't, which covers Windows, no form, or a None result, Click is raised normally afterward and the existing close-after-handlers behaviour applies. I use |= so I don't undo another subscriber's cancel. Tests should cover: the dialog closes with the given result, a handler resetting to None keeps it open, and Click fires exactly once in every path.